The battle tests still assume the old movement speeds: a hero at 2 units a second and chasing monsters at 1.2. Heroes now move at a base of 0.6 and monsters at 0.36, and monsters that spawn on the same spot push each other apart. As a result, the stick, stage-spawn and recovery tests check the wrong numbers, or run out of time before anything happens. They need to describe the game as it now plays, so they still catch regressions in movement, tile wrapping, spawning and the armour and recovery arithmetic.

The hero's base MoveSpeed is now 0.6, and the pause panel test will expect a plain Knight to show no speed change. The stick test still asserts 2 and computes the distance moved from 2, so I switch both to 0.6. I compare the speed with three-decimal precision because 0.6f is not exact. The long walk past x = 10.24 then takes far longer: 5.5 s at the new speed gets nowhere near, so I give it 17 s. A longer walk brings a new hazard. The starting whip kills monsters on the way, and a level-up pauses the clock, so the hero would stop short. I clear the hero's weapons with Hero.heroWeapons.ReSet before taking the starting tool, which keeps the walk uninterrupted.

In the stage-rows test the map's own row-1 chasers now move at 0.36, so that is the speed I assert. The two chasers spawn on one point and separate, which can push one slightly closer than the 8-unit minimum, so I widen the lower bound to 7.5. Over the old half-second wait they would barely move, so I wait 1.5 s instead. Pushing also makes each chaser's own progress unreliable, because one gains what the other loses. The sound check is therefore the average closing distance, kept in 0.44 to 0.64 around the expected 0.54. The big chaser's window moves the same way, to 0.26–0.46. The brazier and swarm assertions stay as they are.

The longer wait collides with the ring row, which was due at 1 s. It would appear in the middle of the chaser measurement. I delay row 902 to 2 s and update the comments to match. After the ring forms, its members now close in only slightly within half a second, so the "closer than 4.8" check becomes "closer than 4.95". The ring's count of 6, its radius of 5 and the 60-degree spacing stay the same.

The recovery test gathers hero HP in 0.03 s frames until it has seen some damage. Slower monsters reach the hero much later, so I raise the frame budget and change the comment to "the first 50 s". The stop condition also has a fault. It counts 60 frames past the index of the lowest HP, and the minimum keeps moving as hits continue. What I actually want is 60 frames past the first frame below 120, so I use FindIndex for that. The whip gives a second problem: its kills can drop a heart that heals, and that would add positive jumps the assertions don't expect. I clear the weapons here too.

For measuring the second recovery tick, a tick that lands in the same frame as a hit shows up as -3.5, not 0.5, and the test already accepts -3.5 as a hit. The search for tick2 should therefore match either value, otherwise a coinciding tick is skipped and the 29–31 frame spacing check measures the wrong gap. The -4 and -3.5 damage checks stay as they are.

Other test files move with this one. Their waits for kills, hits and level-ups get longer, the level-up test makes the hero untouchable, and the level-up card count allows a fourth card. The screen dump needs to print TextMeshPro text so that floating damage numbers can be seen. What these tests should pin down is that speeds come out of the new base, that overlapping monsters separate without breaking the chase, and that the armour and recovery arithmetic holds regardless of timing.